The high-score page does not show the saved high score. Its number field gets linked to some other number in the scene instead of getting a display of its own, so the page never shows the value stored in the player's prefs. The page should display that stored score.

When Scene fills the empty Object fields of a component, it decides whether each part is linked. A field is linked if its name is in LinkFields, or if its lowercased name contains "link". HighPage has a HighNum field, and that name is probably in LinkFields because other owners use a field of the same name to point at a number they share. So the fill code links HighPage's HighNum to that shared number. The high score loaded from prefs then goes somewhere else, and the page never renders it as its own HighNum.

The smallest fix is to skip the LinkFields rule when the owner is a HighPage, and to keep the "link" substring rule as it is. Taking HighNum out of LinkFields would break the owners that really share the number. A test should boot with HighScore0=1234, open the high page, and expect "number 1234 (0,0) HighNum" on screen.